The XML serialization of the v57 U2H message writes its TimeStamp attribute with the machine's current culture, and it reads the attribute back the same way. XML written on a machine with one regional setting can fail to parse on a machine with another, or can parse to the wrong date. The timestamp should round-trip no matter which culture wrote the XML or which culture reads it. This matters because serialized messages move between machines.

Right now WriteXml emits the timestamp with TimeStamp.ToString(), and ReadXml parses it with a bare DateTime.Parse. Both use the current culture, and the comments even say the two must match. That holds only on one machine. Under a day-first culture, a value like 03/04 means a different date than under a month-first culture, or it fails to parse at all. The same pattern runs through the other message classes that change with this one, including the v4, v5 and v6 messages, and through the v5 position field. There the doubles for latitude, longitude and distance have the decimal-separator problem too. I'm fixing them all together so the format is the same everywhere.

I'm passing CultureInfo.InvariantCulture on both sides rather than switching to a round-trip "o" format or XmlConvert. That keeps the output close to what the code writes today, and it keeps the change small. The invariant format still drops sub-second precision and DateTimeKind. I'm not changing that here, and the comment on the v4 message already says so. XML written earlier under a non-invariant culture may no longer parse, which is worth checking if any is persisted. The byte attributes beside the timestamp are integers, so they are fine. A test should serialize a message under one culture, such as de-DE, deserialize it under another, such as en-US, and assert the timestamp survives to the second.